The personalization grid's sequence handling is hard to follow because its local variables have throwaway names. In the branch that renumbers rows, the current row's values are called `temp` and `temp1`. In the branch that appends a newly checked row, the running maxima are called `max` and `max1`. None of these names says whether it refers to the SummarySeq column or the GridSeq column. Anyone maintaining this has to trace each variable back to its cell to tell them apart. The variables should have descriptive names, and the behaviour should stay exactly the same.

Two blocks in this form's radGridPersonalization handling manage two parallel ordering columns, SummarySeq and GridSeq. The first block reads the current row's SummarySeq and GridSeq into `temp` and `temp1`. It then walks every row and decrements either sequence wherever it is non-null and greater than the stored value. That closes the gap left by the current row. The second block scans all rows for the largest SummarySeq and GridSeq, keeping them in `max` and `max1`. It then gives the current row max + 1 in each column and sets SummaryCheck and GridCheck to true.

The problem is purely readability. A numeric suffix is the only thing that separates the summary variable from the grid variable in each pair. Because the two columns are handled with nearly identical code, it is easy to compare `temp1` against SummarySeq by mistake, or to write `max` into GridSeq, and not notice. Each name should state which column it belongs to.

I will rename `temp` to `currentSummarySeq` and `temp1` to `currentGridSeq`, since they hold the current row's values. I will rename `max` to `maxSummarySeq` and `max1` to `maxGridSeq`. I considered pulling the duplicated per-column logic into a helper that takes the column name. The code clearly invites that, but it would change structure in a pass that should only clarify. That refactor can come separately once the names are clear. I also considered changing the mix of Convert.ToInt32 and int.Parse(Value.ToString()) between the two blocks. Doing so could change how odd cell values are handled, so I am leaving both as they are.

Behaviour has to stay identical, so every comparison and assignment keeps its exact form. The first block keeps the null checks and the strict less-than, so only rows with a higher sequence are decremented. It keeps the BeginUpdate/EndUpdate pairs around each write. The second block keeps both maxima starting at 0, which the existing comment relies on: when no row has a number yet, the first checked row gets 1 in each list. The increment stays +1 and the two checkbox assignments stay in place. `currentrow` is not part of this cleanup, so I am leaving it alone. It is probably unused, but that deserves its own look.

These are local variables, so nothing outside the two blocks can refer to them and no other file needs to change. I do need to catch every use within each block. In particular, each renamed maximum has to carry through from its comparison to its assignment and then to the final +1 write. A missed use would cause a compile error rather than a silent change, which makes this rename low risk.

A test should confirm the behaviour is unchanged. With no sequences set, checking a row should give it 1 in both SummarySeq and GridSeq. With existing values, it should get one more than each column's own maximum, calculated independently per column. In the renumbering path, only rows with a higher sequence than the current row should drop by one, each column on its own. Rows with null cells should be skipped.